A VIN summary entry can't be built straight from one answered vehicle-selection question. Callers have the question, the answer, the VIN characters it stands for and their 1-based positions as a comma-separated string, and must assemble the item themselves. A single way to build it is wanted.

VINSummaryItem today holds a label, a data value, and lists of VIN letters and positions. Those lists are filled one at a time through AddVINLetterChar and AddVINLetterPosition. The vehicle-selection flow describes an answer as four strings, and the positions come 1 to 17 as text joined by commas. So every caller would have to split, parse and convert them itself. I'll add a constructor taking question, answer, vinLetters and vinInfo. It sets label and data, and feeds each letter and each parsed position through the existing add methods. That keeps one path for filling the lists instead of writing to them directly.

The stored positions appear to be zero-based, so I subtract 1 from each parsed value. Edge cases: null or empty strings add nothing. Entries around commas are trimmed, and any that don't parse as int are skipped instead of throwing. Tests should cover "1, 5,17" becoming 0, 4, 16, empty input, and a junk entry being ignored. The callers that build these items still need a look.